The main menu's day panel is meant to let a tester pick a day, list some story events and jump straight there with days 1 to 31 saved as one story. Today that jump does not give a coherent story: the saved days do not chain one after another and do not reliably carry their own day's data, and the day does not start cleanly. I want to choose day 32 with three events, press the go-to-day button, and play from the park through the evening, the warehouse, the ending's epilogue and the credits back to the main menu, with no scene forced by hand.

The end-to-end test for the last night takes shortcuts today. It builds the story through a `Story` helper with EVENT_44, CINEMATIC_14 and MICROPHONE. It then sets `LevelManager.LevelToLoad` to 32 and calls `GoToScene(WAREHOUSE)` itself. Later it sets `load.Final = 0` and jumps to `EPILOGUE`. So it never shows that day 32 leads into the warehouse on its own, or that the epilogue cinematic hands off to the epilogue text. I want to reach it the way a tester would, through the day panel.

The panel's coroutine in `MainMenuUI` is where it breaks. For each earlier day, `SaveLoadLevel` lowers `CurrentLevel.m_DayID`, saves, raises it again and calls `StartDay`. Changing the ID alone leaves the loaded level's other values as they were, so a saved day probably holds the wrong day's data. `StartDay` runs once per saved day, in the middle of the saving loop. Nothing resets the session between saves or points it at the session just saved, so `PreviousSessionDataID` probably does not form a chain.

I'll work through `LevelToLoad` and `LoadValues` instead of patching `m_DayID`. That way each saved day really is that day's level. After each save I call `SessionStats.Release(false)` and set `PreviousSessionDataID` to `SaveLoadData.CurrentSessionDataID`, so the next day links back to it. What the `false` argument to `Release` keeps or drops still needs a look. `StartDay` moves out of the loop: once every day is saved, I call `LoadValues` for the target day and start it once. I also read `m_Day` back from `LevelToLoad` after the first `LoadValues`, because that call may adjust the day. The loop should then work from the day that actually loads, not from the raw number typed.

In the test, I type "32" into DayField and "3" into EventsField. I fill the EventName rows found with `FindObjectsOfType<InputField>`. Setting `text` alone probably does not fire end-edit, so I invoke `onEndEdit` myself, then click GoToDay. Day 32 should open with "PlaceText: Park". After that I check the save itself. There should be exactly 31 days whose ID is not `ID_NULL`. Branch 0 should hold IDs 0 to 30, each with `PreviousSessionDataID` equal to its ID minus one and `DayID` equal to its ID, so the first day points at -1. `CurrentTimeLine` should be IDs 0 to 30. The three events should sit on the first timeline entry, in the order typed.

Then the test plays the day. It clicks Evidence1 ("Nothing else.") and then waits until the in-game scene is running with `LevelManager` enabled. It sets `SessionPeopleMoney` to 100 and ends the day with `FinshDayDebug`. It waits for "[Manage]" and "TotalMoney: 100", opens Manage and waits for "MedicineText: 60". It buys the medicine, goes Next, waits for the POLAROID scene's Next, and clicks it. The car line "Get in the car. The boss is waiting at the warehouse." has to appear by itself.

The rest stays: the warehouse dialogue, the "Liz's home" header of ending 0's epilogue, the typed paragraphs, ACHIEVEMENT_ID_27 reported at 100, and the credits back to the menu. The manual `Final` and scene jumps go, and the `screen` variable is declared earlier since the evening checks use it. I'll rename the test for the longer route it now covers.